The web controllers no longer line up with the shared definitions. The application identifier used to save and read per-user settings has been renamed in the shared concepts, so this controller still refers to the old name. This controller also keeps its own private copy of the leave-reason ("EzReason") filtering, which can drift from the shared behaviour. I want the controller to use the current shared application identifier and the shared leave-reason filtering. Users' last-selected date, month range and parameter-file choices must keep saving and restoring as they do now.

Right now the controller saves and reads several user settings through userProfileService: the last selected Persian date, the combined month-selector model, and the parameter-file model. Each call passes ApplicationEnum.DalnoroWebApp as the owning application. Since that member has been renamed in the shared enumeration, these call sites need the new member, WebDalnoro. This is all four places: the SaveUserSetting for LastSelectedPersianDate, the matching GetSettingValue, the SaveUserSetting for LastSelectedMonth2, and the one for the ParamFileModel under the supplied setting code.

The rename needs one check before I rely on it. Settings are probably keyed in storage by the application value. If WebDalnoro carries a different underlying value from the old member, every stored setting would look missing. The read of LastSelectedPersianDate sits inside a try with an empty catch and starts from PersianDateTime.MinValue, so a failed lookup there would quietly fall back rather than fail. I need to confirm in the shared enumeration that the numeric value is unchanged, or that existing data is migrated, so users don't silently lose their last choices.

The private FilterEzReasons helper holds real rules. A null or whitespace input returns every cached reason from CachedParams.AllEzReasons. A non-empty input is parsed as a JSON array of ints. Those ints are matched against DtoEzReason.Index, not list positions. An empty JSON array gives back an empty list, which differs from the empty-string case. I'm dropping this copy in favour of the shared utility rather than keeping both, because two copies of these rules are how they drift. I'm pulling in the Support namespace and adding an alias for Dalnoro.SharedConcepts.DalnoroExtenstionAndUtilities so the shared helpers can be referenced without clashing with other names in scope. The alias keeps call sites explicit about where the helper comes from. I'm not renaming anything in the shared class itself; its odd spelling stays as is.

Any caller of FilterEzReasons in this controller has to be redirected to the shared equivalent, and I still need to find those call sites. More importantly, I must check that the shared version keeps the same edge behaviour: empty string means all, empty array means none, and matching is by Index. If it differs on any of these, reports that filter by leave reason would change what they include without any visible error. ParseIdList stays private here. Its null-versus-empty distinction is a separate contract that I'm not touching.

Other edge cases: malformed JSON makes JsonConvert throw. I should check whether the shared helper behaves the same or swallows the error, since either way affects the callers. The shared helper also needs access to the cached reasons. If it takes them as a parameter instead of reading CachedParams, the callers must pass CachedParams.AllEzReasons.

Tests should pin three leave-reason filtering cases through the shared path. An empty or whitespace string returns the full cached list. "[]" returns an empty list. A list of indices returns exactly the reasons whose Index matches, regardless of their position. For settings, a save-then-read round trip under the new application identifier should return the same PersianDateTime. A value stored before the rename should still be readable afterwards, which confirms the enum value did not move.